Script resources are emitted in the wrong order, and some groups get mangled. A resource added directly by id and assembly is meant to come after the resource lists loaded later, but it lands in plain registration order. For example, "plugin" registered before the core and UI lists end up ahead of jquery. Separately, when one group's name is the tail of another's, such as "b" and "ab", the shorter group loses its placeholder or rewrites the longer one. I want "jquery,ui[jquery-ui,dnj],plugin," in the first case and "jquery,ab[x],b[y,z]," in the second, so that scripts load in dependency order.

Today the private AddResource(DNJResource r, int order) ignores its order argument and always sets Order to Resources.Count. Its own comment says so, and so does the public AddResource(id, assembly), which passes Resources.Count + 1000 to no effect. A resource registered before LoadConfig therefore sorts before everything the later lists bring in. The fix is to honour the argument. A plain resource takes the given order, and each child of a group takes consecutive values starting from it, via order++, so the children stay together and keep their internal order. AddResourcesList still passes Resources.Count, so list entries keep registration order. The +1000 offset now really pushes directly added resources behind lists loaded afterwards. That only holds while fewer than about a thousand entries follow, which seems an acceptable bound here.

The group bug is in GetResourceString. The "only the first child writes group[]" check uses resString.IndexOf(ctrlName). When "ab[]" is already present, looking for "b[]" finds it inside "ab[]", so group b never gets its placeholder. The later Replace of key + "[]" has the same substring problem in the other direction. I'll anchor both on comma boundaries by prefixing the string with a comma and matching ",key[]," as a whole entry. Every entry is written with a trailing comma, so the closing comma is always present. After the replace I strip the leading comma with Substring(1).

Tests should pin down both outputs from the task. One registers jquery, group "ab" with x, and group "b" with y and z. The other adds "plugin" and then loads the embedded core and UI resource lists. The DNJ.axd handler reads these strings back, so it is also worth checking that it writes the named scripts in order.